The receivable transaction import screen has no automated coverage. Nothing checks that it refuses to post without a date or a general ledger account, that importing a CSV of account codes and amounts posts each amount to the right customer exactly once with the transaction type's tax split out, or that pressing accept again after a successful post is blocked rather than posting the batch a second time. A duplicate post or a wrong tax split would silently corrupt customer balances. I want a test for this whole flow that fails if any of these behaviours regress.

The test class already has helpers for this: NewCustomer gives me a customer account with its invoice and receipt transaction types, and Open, Find and Enter drive forms. AccountTransactionImportForm is opened with the " IsReceivableAccount" argument, which probably switches it to the receivables ledger. I would rather exercise it through HandleAccept and read StatusStripText than call its posting logic directly, because the validation messages and the second-post guard live in the form and those are what users hit.

To make tax visible, I update AccountTransactionType through Common.GetDataTableFromSql so the invoice type carries the GST tax from V7Tax, then write a temporary CSV with a "Code,Amount" header and one row, the customer's code with 115.00. The first accept with nothing filled in should say "A valid Date must be entered". Once I set the date to the receivable manager's MonthEndingDate and choose the invoice type, accept should stop at "A General Ledger Account must be entered". After that I set account 4000 and the file path and accept for real.

The key check is the join of AccountTransaction to AccountTransactionAnalysis for this account. Calling Single() fails on zero rows or on duplicates, so it pins "once". The Amount should be 115 and TaxAmount1 should be 15, which is the GST-inclusive split I expect from the configured tax. I still need to confirm the GST rate in the test data gives exactly that figure. A second accept must return "Already posted. You must exit before posting a second batch of transactions", with the double space exactly as the form produces it. I close the form at the end. The temp file is not deleted, which is acceptable in a test run.